Event classes in the abuilder event model list EInstitutionEvent among their interfaces using the copy that lives in abuilder's own event model package. The kernel's events (scene, transition, system, norm engine, query) need one shared root that abuilder's event implementations also satisfy. MoveToProtocolNodesFailedEventImpl should implement the kernel-level institution event interface so that both layers agree on a single type.

Right now MoveToProtocolNodesFailedEventImpl extends AgentInterfaceEventImpl. It implements MoveToProtocolNodesFailedEvent, AgentInterfaceEvent, abuilder.layers.event.model.EInstitutionEvent and MELBEVANEvent. Kernel-side event interfaces such as SceneEvent, TransitionEvent, SystemEvent, NormEngineEvent and QueryEvent extend ameli.kernel.EInstitutionEvent, which itself extends MELBEVANEvent. Code that checks or casts to the kernel's EInstitutionEvent would therefore not recognise this class through the interface it names. So I will point the explicit interface entry at es.quatavan.welvinia.melbevan.ameli.kernel.EInstitutionEvent, the same edit I am making in MoveToEventImpl and MoveToProtocolNodesEventImpl. I will leave the base class, the IKVM ImplementsAttribute string and the fields untouched.

One thing still needs a look. The class still implements AgentInterfaceEvent, and AgentInterfaceEventImpl is its base. If those, or other abuilder interfaces, still extend the abuilder-local EInstitutionEvent, the class would carry both types. That is probably fine for compiling, but it is confusing. The other event interfaces and the local EInstitutionEvent itself may need redirecting or removing. A test should assert that an instance is an ameli.kernel.EInstitutionEvent and a MELBEVANEvent, and that equality still ignores the order of the ways.